Activating the address-book sync block currently tries to open a form of its own in the main tab control. The block has no view of its own. Activating it should instead simply run the synchronisation, with its dialogs owned by the address-book view.

The activation method currently calls showForm(appFramework.MainTabControl), as if the block were a tab page. But createUserControl hands back no view for this block, so there is nothing meaningful to place in the main tab control. The user wants the sync to happen. The direct fix is to call mainSyncForm.SynchronizeEx() there. The method keeps returning true, since failures still surface only as exceptions. I'll update the comment so the next reader understands why nothing is shown.

That also removes this file's need for the CybeRa.UIAddressBook.Add_In using, so I drop it. Some other files shed stale usings along the same lines. I still need to check that mainSyncForm is always constructed before activation can run, and that the sync dialogs really take the address-book view as owner. A test should confirm that activation starts synchronisation, adds no tab page, and lets exceptions propagate rather than returning false.